The settings-scope enum (UygulamaAyarKapsam) is spelled differently across the app. Code refers to Makine and Sirket, Client and Firm, Warehouse and Chain, Cihaz and global, even though the application only has two real scopes: the individual client and the firm. The values need to be unified as Istemci and Firma everywhere so the code builds against the consolidated enum. That includes the confirm dialog that asks where to save a setting, so its choices and comments use the same two names.

In this dialog, ApplyKapsamChoice turns on _kapsamMode. In that mode the confirm button and the Enter key both set _kapsamChoice to UygulamaAyarKapsam.Makine, and FirmaButton_Click sets it to Sirket. Every cancel path leaves it null. Other files are moving to Istemci and Firma: the label-design dialog, the template loader that falls back from Istemci to Firma, and the printer footer that reads Yazici settings. So Makine and Sirket probably no longer exist, and this file would fail to compile. The fix is a straight rename: Makine becomes Istemci and Sirket becomes Firma. The field comment and the method comment that name them change too. The mapping of confirm/Enter to client scope and the Firma button to firm scope stays exactly as it is.

I am not adding a compatibility alias in the enum, because that would keep alternate names alive. The renamed meaning lines up with the footer text in FrmEtiketTasarlaDialog: Istemci means "İstemciye", Firma means "Firmaya".

There are two things I still need to check. First, whether any persisted keys or database values are built from the enum name, because renaming could orphan stored settings; EtiketTasarimAyarKeys.SablonlarForKapsam is one place to look. Second, whether other callers of this dialog switch on the old names. A test should confirm that Enter and the confirm button return Istemci, the Firma button returns Firma, and cancel returns null.